In the auditing code that records updated permission pairs, the list of new permission names is called `list2`, so the change-log entry is hard to read and easy to get wrong. Give it a name that says what it holds, with no change in behaviour.

When `updatedItems` has entries, the code clears `list`, walks each pair, and puts `Item1` into `list` and `Item2` into a second list named `list2`. The two lists stay index-aligned. It then adds a `ChangeLog` for "GrantedPermissionNames", with `Old` and `New` built through `TranslatePermissions`. The name `list2` hides that it holds the new permission names, which matters when someone checks that `Old` and `New` are not swapped. Renaming it to `newPermissionNames` makes the meaning plain. Other files in this cleanup get the same kind of rename, such as `array1` becoming `panels`.

I only rename the local variable and update the two places that use it. `list` stays as it is because it is also used earlier in the method, so renaming it would reach further. Since nothing changes in behaviour, no new test is needed. Any existing test of the granted-permissions change log should still show old names under `Old` and new names under `New`.